The grid settings dialog fails to open when the chart's current automatic grid spacing is above 30. This happens when the Y axis is shown in gf for ranges below 1 kgf, or when a long record widens the X axis. The dialog should open every time, show the spacing actually on the chart, and let the user type values above 30, in mm, kgf or gf.

Today GridSetting_Load copies the chart's current MajorDivisions.Interval into XGridUpDn and YGridUpDn. Those spin boxes accept only 0.01 to 30, so a larger interval makes the assignment throw before any checkbox is set, and the dialog never appears. Once a range below 1 kgf is drawn in gf, an automatic Y spacing of tens or hundreds of gf is ordinary. A wide X range can also produce a step above 30 mm. The apply path has the same limit, so a user cannot type such a spacing either.

I could clamp the interval on load, but then the dialog would show a spacing the chart isn't using. Pressing OK would then quietly change the grid. Instead I'll raise the spin boxes' Maximum to 1000, keeping the 0.01 minimum and step, where the controls are defined. I expect that range to cover every automatic spacing, gf included. I'll also update the comments in the apply handlers and on Load to give the new range and to say the Y value may be in gf. A test should open the dialog while the Y axis is in gf, and again with a large X range. It should check that no exception is thrown and that each spin box matches the axis interval.